Leaving a match for the main menu leaves panels that were loaded at run time, such as the registration's PanelPlayerName, still alive after the village menu appears. Returning to Panel_Main_Village should unload those runtime panels so they don't pile up or linger.

Today OnMenuFadeIn brings in _changePanel through UIPanelManager and then clears it at once. OnMenuFadeInEnd only goes on to GUIEventHandler.instance.UnloadRuntimePanels when _changePanel equals "Panel_Main_Village". By then the field has already been emptied, so the check always fails and the unload never runs. The comment above that check even admits it matches only if the fade-in path left the field set, which it never does.

I could add a separate "returning to village" flag, but the simplest fix is to keep _changePanel set through the fade. I'll clear it in OnMenuFadeInEnd instead. I copy it to a local first and clear the field before the early return, so it is reset on every path, not only the village one. OnMenuFadeIn still brings in the panel, guarded by the same IsNullOrEmpty check. Whether any other code reads _changePanel between the two callbacks still needs a look. A test should leave a fight with Escape and then Btn_Yes, and wait. It should check that [Panel_Main_Village] is showing and that PanelPlayerName no longer exists.